The moisture curve command code uses the CAN settings SDO index as magic numbers, written as 0x5100 in some places and as decimal 20736 in the reply switch. The subindex 5 that starts a curve transfer is also a bare number. These should become named, shared values so readers see what they mean and the spellings cannot drift apart.

MoistureCurveCommands refers to the CAN settings object in three places, spelled two different ways. The constructor passes 0x5100 in its list of handled indices. RetrieveMoistureCurve writes 1111 to subindex 5 of 0x5100. The reply handler's switch matches case 20736, which is the same value in decimal, and a comment has to explain that. The subindex 5 is a bare cast, and only the nearby comment says it starts the push. If someone changes one spelling and not the others, the match quietly breaks. I plan to use the existing Sdo definitions: Sdo.CanSettingsIndex for the index and Sdo.CanSettings.InitiateMoistureCurveTransfer for the subindex. I still need to confirm those names exist with values 0x5100 and 5.

The switch case needs a compile-time constant of the switch's type, so CanSettingsIndex has to be a const, and probably a short, for the constructor array and the case to compile. The subindex is probably an enum member, so it still needs the byte cast. Behaviour should not change. The other decimal cases, such as 20788, and their comments stay as they are for now. A test should check that the constant equals 0x5100, that the retrieve call still writes 1111 to subindex 5, and that a reply on that index still returns early.